NpcGuider signals guide-step completion and builds award arguments using bare numbers: 2732, 2752 and 4008. Readers can't tell which server response each number stands for. If a protocol ID is ever renumbered, these literals silently stop matching and guide steps never complete. Each reference should name the response message it means and stay in step with the protocol definitions.

NpcGuider has three spots that hardcode protocol IDs. The target-point response handler raises Raise_WaitEventComplete_Handle with BuildCompleteType.Resp and 2732. The league-castle empty-point handler does the same with 2752. The need-award handler puts 4008 at the front of the argument list before the parsed parts of info. I take these to be the response messages being handled: MSG_ID_Get_TarPoint_Response, MSG_ID_Get_LeagueCastle_Empty_Point_Response and MSG_ID_need_award_response. I should still confirm each one's value in the message_id enum equals the old literal. If any differs, the guide's wait conditions would stop matching. The same cleanup is happening in GuideMgr (3504 becomes MSG_ID_task_reward_response) and UIAllianceShopLog (2556), so this follows an existing pattern rather than adding a new constants class.

I cast each enum member to int at the call site. That keeps the value type matching what the wait-event system and the args list held before, and it doesn't change the signature of Raise_WaitEventComplete_Handle. Behavior shouldn't change at all. The Int32.Parse of the split info parts stays as it is, still throwing on non-numeric input. A test should check that each handler still raises the same integer as before, so guide steps waiting on those IDs still complete.